The table types (BoundTable and TableModel) now live in the Tables namespace. This add-in loading code still refers to them by their bare names, so it no longer resolves them cleanly. It needs to point at the Tables types so the project builds, with no change in behaviour.

This class uses BoundTable in ResetColumnValues, where model.au() returns one, and TableModel as a parameter of ResetColumnValues and AddOrUpdateRows2. Both names are unqualified and come from whatever usings the file already has. With the table model and bound table now in the Tables namespace, those references have to lead there. Other files are being updated the same way, for example TableKeyValueProvider, which moves from DataTable2.BoundTable to Tables.BoundTable.

I could add a plain using Tables, but that pulls in every name in the namespace. It could probably clash with similarly named types already reachable through Descriptors, ValueProviders and the others. So I alias only BoundTable, matching the alias used in the other helper files, and qualify TableModel as Tables.TableModel in the two signatures. This is a compile-level change. The only check needed is that the project builds and that both methods behave as before.